The services test suite covers support, more games, rating and the rest on the title screen. It has no coverage for the ads and analytics test screen, whose buttons drive LORVOZA ads, rating and event logging. We want a test that clicks each button on that screen once, then a label the screen does not have. After each click it should check what LORVOZA recorded, so a broken button or a stray call is caught.

The tests in this file boot the title screen and press messages, then read back what EtceteraAndroid showed or what LORVOZA flagged. Nothing here builds the LORVOZATest component, and that screen draws its buttons in OnGUI. To drive it I need Engine.Build to create an object carrying LORVOZATest. Then for each click I set GUI.clicked to a button label and call Engine.OnGUI. A small local Func can turn LORVOZA's state into one string after each click: "ads " when adsRunning, "rating " when ratingShown, then the events joined with commas. That lets each step be a single Assert.Equal, which reads more clearly than separate asserts on three fields. I need System for Func. I also drop the stray "T6" prefix from the header comment.

The test should show that Start Ads turns adsRunning on and Stop Ads turns it off. Rate should set ratingShown. Event should log test_event, and EventParms should log test_event_params with key1=val1 and key2=val2. Quit comes last, and I expect it to change none of these. Ending with Engine.errors being empty keeps it in line with the other tests. For this to pass, the stub LORVOZA probably needs adsRunning and an events list that formats parameters this way, and GUI.clicked has to drive button results. That still needs a look.